Schema viewer providers only ever receive the raw XML record. They cannot tell which catalog it came from: whether that catalog is a library service catalog, which profile it serves, or which product version it runs. The Catalog Browser also cannot ask a provider ahead of time whether it would build an editor for a record. Providers need this catalog context so their viewing and editing can depend on the source catalog. The browser needs a way to find out whether editing is offered before it asks for an editor.

The provider interface today has two methods. GetViewerForRecord takes a view name and the XML string, and GetEditorForRecord takes an existing viewer. Neither gets anything about the catalog the record came from. The Catalog Browser knows whether a catalog is a library service catalog and may know its profile and product version. I want to pass that in as an ISchemaInfo object on both calls. I prefer this to adding loose parameters, because new facts can then be added later without changing the signatures again. I also add CanEditMetadataRecord. With it, the browser can ask whether a provider would build an editor and enable or disable its edit action, instead of building an editor just to find out.

Every implementer has to change. CswSchemaViewerProvider already takes the extra argument in GetViewerForRecord. Other providers, and every caller in the browser, still need a look. IRecordViewer gains a SchemaInfo property so the context travels with the viewer into GetEditorForRecord. ProfileID and ProductVersion may be null, and implementations must cope with that. Tests should check that CanEditMetadataRecord agrees with whether GetEditorForRecord actually returns an editor for the same input. They should also check that a null profile or product version does not break the viewer.